In the path-finding helper, the constructor takes a parameter named `d` and the one-argument `findPath` takes one named `n1`. These names hide what the values mean: the end node index and the start node index. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

`FindPathInfo` stores its constructor argument `d` into `_endNodeIndex`, so `d` is the index of the target node. The single-argument `findPath(n1)` just forwards `n1` to `findPath(startNodeIndex, depth)` with a depth of -1. There, the parameter is already called `startNodeIndex`, so `n1` is the same start node under a different, unclear name. Anyone reading the constructor or the convenience overload has to trace the values through to see what they mean. Renaming `d` to `endNodeIndex` and `n1` to `startNodeIndex` makes the names match the field and the two-argument overload.

This is a rename only. The assignments, the array sizing from `_nodeList.Count`, and the -1 depth forwarding all stay the same. Callers pass these arguments by position, probably, so no call sites need to change. A named-argument caller would break, though, so a quick search for `d:` or `n1:` is worth doing. No new test is needed. Existing path-finding tests should pass unchanged.